The payroll and accounting pages are full of explicit casts that add nothing: values already of the target type, or that convert to it implicitly, are cast again. This makes the absence, salary and rounding code harder to read and review. The casts should go wherever they are redundant, and every computed figure and displayed amount must stay exactly the same.

In the attendance handler, the absent-hours value is made non-negative with Math.Abs over GetValueOrDefault and then cast back to short?. WorkingDays is set to 0 or 30 through explicit byte casts. Since AbsentByHours is probably short?, Math.Abs already returns a short, which assigns to short? implicitly. The literals 0 and 30 are constants that fit in a byte, so the compiler accepts them without a cast. Dropping these casts leaves the logic the same. A non-zero absence below the month-hour total still goes to the day calculation. An absence at or above that total still gives 0 days, and no absence gives 30.

The same cleanup applies in the related pages. These include the casts to decimal? in the net-salary and deduction code and the casts to int on DecimalPlaces before Math.Round. Each one is redundant only if the source type already matches or widens implicitly, so I need to check each property's type. A test should pin down that a negative input such as -4 hours is treated as 4. It should also confirm the 0-day and 30-day outcomes and that rounded amounts are unchanged.